Notification display durations are hard-coded as magic numbers at every call to NotificationManager.Instance.SendNotification across the user controls and forms. Alerts pass 5 and errors pass 10. Informational messages also pass 10, so today they happen to share the error duration. Anyone who wants to change how long a given kind of notification stays on screen has to hunt down every literal and hope none is missed. Each notification type should have one central setting for its show time, and every existing call should use it. Today's durations should not change.

Every SendNotification call in this export control passes its duration as a bare literal, followed by the literals 23 and 4. The Alert calls all use 5. They cover the preselect failures tagged #01 through #04, the "Please select atleast one record before exporting" warning, the initialize failure (#05), and the "Failed to generate layout" message, which also reads (#05). The single Error call, for a failed export, uses 10. The other controls follow the same pattern. Errors and infos both use 10, and alerts such as "Wrong password!" or the digits-only input warning use 5.

The real need is one place that decides how long each type of notification lasts. At present the durations live only in the call sites, and they agree by convention, not by construction. A single call written with a different number would go unnoticed. Errors and infos also share the value 10 only by coincidence, so the two can't be tuned apart without editing call sites one by one.

NORLEFENEnvironment is already the shared environment every control reaches through NORLEFENEnvironment.Instance. I'll add three static values to it: ALERT_NOTIFICATION_SHOWTIME, ERROR_NOTIFICATION_SHOWTIME and INFO_NOTIFICATION_SHOWTIME. Their values will be 5, 10 and 10 so that nothing on screen changes.

I considered other approaches. One is to give SendNotification a default duration. Another is to have NotificationManager derive the duration from the NotificationType it already receives. Both would remove the argument entirely. But that changes the signature of a shared method, and any caller that deliberately passes an odd duration would lose that ability. Named values in the environment keep every call site's shape and keep the override possible, which makes this a mechanical and low-risk replacement.

The mapping has to follow each call's NotificationType, not the number it currently passes. Info calls that pass 10 must take the info value, not the error value, even though the numbers match today. Otherwise the separation is lost the first time someone changes one of them. In this control that distinction doesn't come up, since it has only Alert and Error calls. It does matter in the records, settings and record-editing screens, where Info calls are common. Other files still need a look for any remaining literal durations, and for any call whose literal doesn't match its type, because those would change behaviour when swapped.

I'll leave the trailing 23 and 4 as they are. Their meaning is unclear from the call sites, and folding them into this work would widen it. The repeated "(#05)" tag on two different messages in this control is also left alone for now.

A test should pin the three values to 5, 10 and 10 so a later edit is deliberate. It should also check that for each NotificationType, SendNotification receives the matching value. Ideally that runs against a stubbed NotificationManager on paths like the empty-selection export, the failed record lookup and the successful backup. A simple search should also confirm that no SendNotification call anywhere still passes a literal duration.